The "recently bought" goods classes for a customer are meant to reflect that customer's ten most recent orders. Today they can come from any ten orders, so older purchases can show up and newer ones can be missing. They should follow the newest orders.

Both the paged goods query and its total count pick orders with "select top 10 ord_id from tr_order where cus_no = ..." and no ordering. Without an ORDER BY, SQL Server may return any ten rows, often in clustered index or insertion order, and that is not the same as the newest orders. The fix is to add "order by create_time desc" to that inner subquery in both places, so that the list and its count agree. SQL Server accepts ORDER BY inside a derived table when TOP is present, so the query shape can stay as it is. Ordering by ord_id might seem simpler, but ord_id may not rise with time, and create_time is what "recent" means.

The test creates one order for C0003 first and then ten orders for C0001. It then expects get_recently_cls for C001 to return only class C1. create_time probably has one-second resolution, so I sleep a little over a second before the ten newer orders to keep their times apart from the old one. Orders created within the same second could still tie, but that does not matter here because all ten newer ones share a class.